The code that fills each battery row during a MODBUS pass is harder to read than it needs to be. It uses cryptic local names for the low and high battery voltages and stores results in one-use temporaries before assigning them. It should read clearly for maintainers, with no change to what gets stored.

Right now the loop writes DateTime.Now.ToString() into a local named nowtime and then copies it into bat.datetime. It converts BatteryLoVoltage and BatteryHiVoltage from BmsHost.mqtt.TotalData[storage][id] into doubles named lovobal and hivobal, sums them, stores the text in totalvo, and then copies that into bat.totalVoltage. Nothing else reads nowtime or totalvo, and the names lovobal and hivobal are unclear. I plan to assign the two values straight to the fields and rename the doubles loVoltage and hiVoltage. Dropping the doubles entirely would force two Convert.ToDouble calls into one long expression, which is worse to read.

This is a readability change only. Both ToString calls stay the same and run in the same order, with the same current culture. Convert.ToDouble throws on bad input exactly as it does today. The other fields, DetectZeroCount, Detected and the raw voltage strings, keep their values. Before I rename, I still need to check that the old local names are not used further down this method. Any existing test of row contents, such as totalVoltage being the low voltage plus the high voltage, should give the same result afterwards.